Every time a UGC_CANCEL_BUILDINGS event fires, the frame's game object gains yet another UIUgcMainExControl component. Over a session these stack up and duplicate the work done on each cancel. A single control per frame should be kept and reinitialized on each cancel instead.

In the UGC_CANCEL_BUILDINGS branch, the handler calls AddComponent<UIUgcMainExControl>() on Frame.GameObject unconditionally. It then assigns the result to mUgcMainExControl and calls InitData on it. The old comment already admits this: each cancel adds a fresh component and the field moves to the newest one. The earlier copies stay attached and are no longer referenced from here. Whatever they do in their own update or lifecycle callbacks probably keeps running.

I'll look up the existing component with GetComponent first and only call AddComponent when that returns null. The existing null check and InitData call stay as they are, so a reused control is reinitialized on every cancel. I could instead cache the field and skip the lookup when it is non-null. But the field might not be set on first entry, or it might point to a destroyed component, so asking the game object is more reliable. A test should fire the cancel event several times and assert that exactly one UIUgcMainExControl is on the frame and that InitData ran each time.